Button sounds in the policy window are chosen by bare numbers passed to the sound manager, as they are in other menus. A reader cannot tell which effect plays. The calls should say what sound they mean, such as OK or cancel, without changing what players hear.

In PolicyWin, the agree, privacy and policy button handlers each call SoundManager.Instance.playSE(5) and then set state to POLICY_OUT with a next state. The 5 is the confirm sound that other menus also use for forward actions. The same numbers appear in the roulette, capture menu and popup windows: 2 for back and 57 for a purchase confirm. Nothing ties those numbers to a meaning. If the sound table is reordered, every call site has to be found by hand.

I'm replacing the literals with named constants in a shared SoundDefine class: SE_OK for 5, SE_CANCEL for 2, SE_BUY for 57. That beats a local constant per window, because the mapping then lives in one place. Each value must equal the old literal, so playback stays the same. A test should check that SE_OK, SE_CANCEL and SE_BUY resolve to 5, 2 and 57 as playSE's argument expects. The other windows need the same swap.